The block-spawning code and several neighbouring scripts are hard to read. Every prefab instantiation carries a redundant cast to GameObject. The double-block spawner keeps a variable named as if it held only the first position, although it is reused for the second one. One helper stores a lookup result in a temporary that is used exactly once. I want these spots tidied so the code says what it means. Spawning behaviour, positions, directions and prefab selection must stay exactly as they are. The goal is readability only; nothing observable should change.

Each spawner in NewBlocksGenerate creates its object the same way. OnGenerateNewBombBooster, the single-block path and both halves of GenerateDoubleBlocks call Instantiate with a prefab, a position of (0, 0, 50) and Quaternion.identity, then add "as GameObject". Since the prefab fields are already GameObject, the generic Instantiate overload probably returns GameObject directly. That makes the cast noise at best. At worst, "as" could hide a wrong type behind a null, while a plain typed return would fail to compile. I will drop the casts. The same pattern sits in BlockSelectorController and BlockPointController, and in MainScriptController, where it appears as a C-style cast, so those go in the same pass for consistency.

The naming in GenerateDoubleBlocks is misleading. The local firstPos starts at -1 and receives the first free position from GetFreePosition. It is copied into firstPosition, and then it is used as the input to isFreePosition for the reversed direction. If that cell is taken, it is overwritten by the second GetFreePosition call and copied into secondPosition. It works as a scratch slot paired with curDirection, not as "the first position". Renaming it to curPos matches curDirection and makes clear that firstPosition and secondPosition are the real results. I am not restructuring the method. For example, I am not splitting the two GetFreePosition paths into separate locals. The existing flow is correct, and a rename is the least risky way to make it legible.

The free-entry check calls GetArrowElement(point) only when GetStaticElement(point) returns null. It stores the arrow result in a GameObject named go, tests it once and never uses it again. Putting the call straight into the condition removes a name that means nothing. The true/false branches stay as they are. I could collapse the whole check into one boolean expression, but keeping the explicit branches keeps the scope of this change obvious.

Behaviour must not shift, so the edge cases I check are mostly about ordering. In GenerateDoubleBlocks, curPos must still hold the first found position when isFreePosition runs, because it is not touched between the first GetFreePosition and that call. It is only reassigned in the else branch, and secondPosition is read from it immediately afterwards. The -1 initial value stays. The free-entry check must still evaluate the arrow lookup only after the static lookup returns null, and inlining it keeps that short-circuit order. The first block still gets its local scale reset to one after instantiation. The second block's path keeps its existing sequence of instantiate, then parent, with no reset; I am not touching that part. The bomb booster still parents to fieldObject after setting scale.

Other files get similar mechanical tidying in the same spirit. DefineValues builds Vector3 values field by field, and those become constructors with identical components. Its diagonal range check can compare enum values directly instead of casting to int; that keeps the existing reliance on the contiguous D_LB through D_RT range. I also rename opaque locals: whileBool to waitingForBlocks in the end-of-game coroutine, t to angles in Rotate, and c to block in BlockPointController's loop. None of these change values or control flow.

Because this is a pure refactor, a test should pin down unchanged outputs rather than new behaviour. For GenerateDoubleBlocks, it should fix three cases. In the first, the reverse cell is free, so both blocks share the same position index with opposite directions. In the second, the reverse cell is blocked, so the second position comes from the fallback search. In the third, no second slot exists, so only one block spawns. The free-entry check should return true only when both the static and arrow lookups are null. For DefineValues, asserting the vector returned for each direction, including the zero default, would catch any transcription slip.